The spelling window misbehaves when it is opened from the Cube Receive form. When it loads, and again when it hands the checked text back, it walks the calling form's controls but bounds the walk by the main window's control count, and one past the end at that. It can miss controls or run off the end. It can also leave the wrong control name behind for the processing that follows. Spelling from that form should find the right field reliably every time.

Both loops in this form, the one in frmSpelling_Load and the one after txtNotDictionary is filled, run For I = 0 To current(0).Controls.Count, yet index current(gTransfer).Controls(I). That bound is wrong in two ways. current(0) is the main window, not the calling form named by gTransfer, so the count belongs to a different form. And the upper bound equals Count, which is one past the last valid index. So the walk either stops short or indexes past the end. The fix is to bound both loops by current(gTransfer).Controls.Count - 1. Keeping current(0) and only subtracting one would still leave the count taken from the wrong form.

In the load loop there is a second problem. When the control name in action is "fraMain", the code clears action and calls Contro(), but the loop keeps going. Later iterations then probably write their own names into action, and BeginProcess reads action afterwards. So once Contro() has run, the loop has to stop with Exit For.

A test should open spelling from frmCubeReceive and check two things. No index error should be raised. The field that gets corrected and written back should be the one that had focus.